The framing update code carries comments that point at internal bug-tracker numbers, above ReUpdateSides and CalculateTopBottomLinesWithOffsetV2. Those numbers mean nothing to anyone without tracker access. Comments should explain the code itself and not refer to external ticket IDs.

Two comments in this update class cite tracker numbers. The one above ReUpdateSides ties the method to a bug number and then says it fixes wrong tJoint update parameters. The one above CalculateTopBottomLinesWithOffsetV2 only says the method was used for a bug number, with nothing else. Neither number helps a reader who cannot look up the ticket, and both expose internal tracking details in the source.

For ReUpdateSides, the description of the problem is still useful, so I am keeping it and dropping only the number. That leaves a comment about the fix for wrong tJoint update parameters. For CalculateTopBottomLinesWithOffsetV2, the comment says nothing except the number, and the method name already says what it computes, so I am deleting the comment. These are comment-only edits, so the compiled output and behaviour do not change and no test is needed. Other bug-number comments in the project may be worth a separate look, but I am limiting this change to these two.